Each test game should start with no team, the way a new process does, without the test itself resetting the team. Today `ItemsTests` has to clear `TeamManager.Team` before creating a country and again after every test, or one test's team leaks into the next game. Tests should not need to know about that state.

Right now `created` sets `TeamManager.Team = new TTeam(0)` before `Game.Start`, and the class implements `IDisposable` only so `Dispose` can do the same reset after each test. That is a workaround. The game keeps static team state across `Game.Start` calls inside one test process, so any test class that starts a game inherits the previous team unless it repeats this dance. Patching each test class spreads the knowledge around and is easy to forget in new tests.

I would rather have starting a game reset the team, so a fresh game always begins with an empty `TTeam`. That change probably belongs in `Game.Start` or in the game's own startup, in other files. It still needs a look at whether other static state there has the same problem. With that in place, `ItemsTests` can drop `IDisposable`, `Dispose` and the reset line in `created`, and its comment no longer needs to explain the fresh-process assumption. A test should check that two devices started back to back in one process each see an empty team before creating a country.